The CSV report export has three problems. When the delimiter is something other than a comma, such as a semicolon or tab, values containing that delimiter are not quoted, so the columns come out shifted. Date-only columns are converted to local time, so their values can show up as the wrong day. In some listings a folder or record seems to be picked up again as its own child, and folders from one pass seem to carry over into the next, which produces repeated rows. The export should quote values correctly for the chosen delimiter, keep date-only values as plain dates, and list each entry once.

Today `EscapeCsvString` quotes a value only when it contains a comma or a double quote. Its own comment admits it ignores whatever `GetDelimiter` returns. Both the header and the data rows are written through it, so with a semicolon or tab delimiter a value holding that character splits into two cells. I'll give it the delimiter as a parameter and also quote on that. I'll keep the comma check rather than replace it, because a stray comma in a value does no harm when quoted and some readers split on commas regardless. A null or empty delimiter must not trigger `Contains("")`, which is always true, so I guard against that. Both call sites then pass `m_parentOperation.GetDelimiter()`.

For date values, the row code currently runs timestamps that reach the else branch through `sl.ToLocalTime(sdt)`. For a column that holds only a date, that shift can move the value across midnight. When `IsRMDateColumn` is true for the column spec's type, I'll write `sdt.Date` instead. The cast to object keeps the conditional expression well typed.

In the listing traversal, every Folder or Record entry currently goes into `folders`, including the entry whose id equals `lw.entryId`. When `allListings` holds more than one listing, that is probably the entry itself showing up in its own results, which would make it be walked again. I'll skip it only in that case, so a listing that holds just the entry still behaves as before. I'll also clear `folders` once it has been processed, since it probably builds up across iterations and causes repeats. I still need to confirm nothing after that point reads `folders`.

Tests should check these cases. A semicolon-delimited export quotes values containing a semicolon, and still quotes values with commas or quotes, with inner quotes doubled. A date-only column keeps its calendar date under a non-UTC offset. A parent folder does not appear twice when several listings are returned.